The heating-element parser that reads the "report mechanical and electrical parameters" response has confusing names. Its dictionary parameter is misspelled "temperatoryData", the out parameter for the parsed element is called "method", and the local holding the parsed parameters is called "element". This makes the code hard to read and easy to misuse. The names should say what each value really is, and the parsing behaviour should stay exactly the same.

Today ParseReportMechAndElectParamsHeatingElements splits the trimmed response on spaces. It casts token 2 to TemperatureElements and assigns it to an out parameter named "method". It builds a HeatingElementParameter in a local named "element", with Offset and SlopeStart divided by 100 and LastChange built from tokens 6 and 7. It then looks up that element in "temperatoryData" and, when there is a match, sets Temperature to the raw value divided by 10. Finally it assigns the local to the out parameter "values". So the name "element" refers to the parameter object while the real element sits in "method", and the dictionary name is misspelled. Anyone reading the lookup line is likely to misread it.

I'll rename the dictionary to temperatureData, the out parameters to element and parameters, and the local to elementParameters, so that each name matches its type. The token indices, scale factors and TryGetValue behaviour stay as they are, and the signature keeps its types and order. Positional callers that use out arguments therefore need no change. Callers that pass named arguments would break, so I still need to search the solution for any named-argument uses. A test should pin down that parsing a sample response gives the same element, Offset, SlopeStart and LastChange as before. It should also check that Temperature is set only when the dictionary has an entry for the element.